When fire sweeps over the cell where the second player stands (matrix code 90), that player is hit and the cell is marked as burnt, but no flame sprite appears there. Cells holding the other players' codes (9, 900, 9000) do get a flame once they are marked. The fire should look and behave the same whatever player it catches, so the second player's cell should show a flame like every other burnt cell. The matching logic in the grenade blast has the same gap and needs the same treatment.

In the fire-spreading loop, the checks for 9000, 900 and 9 are separate ifs. Each one calls the hit and overwrites the cell with 41..44 based on plno. The check for 90, though, is the head of the only else chain: the breakable test (2, 3, 5, 30, 34) is an else-if hanging off it, followed by the rest of the chain and the final else that gives a cell its flame sprite. A cell marked by one of the first three ifs now holds 41..44, reaches that chain, and lands in the final else. A cell that matches 90 takes the chain's first branch, so every later branch is skipped, including the flame. That is why only the second player's cell is left without a flame.

The fix is to end the 90 check as a standalone if and start the chain at the breakable test. Then a 90 cell, now marked 41..44, falls through to the final else exactly like the other player codes. I could add a flame spawn inside the 90 branch, but that would copy sprite logic into one branch and let the four player cases drift apart. Cutting the chain keeps all four paths identical. The breakable branch cannot fire by mistake, because a marked cell holds 41..44, which is none of 2, 3, 5, 30 or 34. I also need to move the comments: the note that the 90 check begins the else chain belongs on the breakable test now, and the note about separate ifs should list 90 with the others. The grenade blast has the same else-if structure and needs the same split.

A test should put player 2 in the fire's path and check that a flame sprite appears on that cell. It should also check that PlayerHit is called once and that the cell ends up as 41..44 for the firing player. The outcome for the other players' cells and for breakable blocks should stay as it is now.